A player with fewer than four heroes who gains another hero during the session, for example from a shop pack, still sees formation 0's extra slots locked in the Heroes tab. They cannot place the new hero in Back1 or bring four heroes into a fight until they restart. The slots should unlock as soon as the hero arrives.

For set 0, the refresh today calls DisableHeroDropSlotsAccordingly only while the owned hero count is below 4. That method returns early at 4 or more and otherwise turns AllowDrop off for some slots. Nothing ever turns AllowDrop back on. So once a three-hero roster has locked its slots, buying a fourth hero means the method is no longer called, and the slots stay locked. I plan to call it for set 0 every time and have it reset all Set1FrontRow and Set1BackRow slots to AllowDrop = true before it checks the count. A reset at the entry point keeps the unlocking in one place. The alternative is an else branch that unlocks at the caller, which would repeat the slot list. The early return at 4 or more then leaves every slot open.

I still need to check whether the lock icon follows AllowDrop or needs its own refresh. The test should start with three heroes, confirm that Back1 shows its lock icon, and buy a pack in the shop. It should then check that the icon is gone, equip the new hero into Back1, and check that a level-6 fight carries four heroes.